After the intro ends, the day and night background music sometimes never plays. If both music channels fall silent before the intro is over, the game stays silent for the rest of the session. Music should start normally once the intro has finished.

In the music coroutine in MainActivity, each pass checks whether channelMusic1 and channelMusic2 are both silent. If they are and b_intro_end is still false, the code breaks out of the loop. That ends the coroutine for good, so the rainy-day theme (picked from climate.b_rain) and the rest of the day and night music never start later from here. Going quiet during the intro is normal, so this happens easily.

The fix is to skip only the current pass with continue instead of leaving the loop. The loop then keeps polling, and the first pass after b_intro_end turns true picks the theme as before. One risk: continue jumps past any code after this point in the loop body. I need to confirm that the loop's roughly one-second wait runs before this check. If the yield sits after it, the coroutine would spin without yielding and freeze the game. A test should show music starting shortly after the intro ends even when both channels were silent during it, with no stall while waiting.